Building a card's buff dictionary in battle can throw a null reference exception. This happens when the card's GeneralSkillID has no matching entry in the skill list table. It affects two places in the battle code that compute these buffs. Such a card should not crash the battle. It should just get no elemental-skill buffs, the same way a card with no card info or no elemental skill row already does.

Both buff-building methods follow the same pattern. They look up cardInfoRow and return buffDic early if it is null. Then they fetch the elemental skill row in a single expression that chains CT_SkillListInfos.I.Find on "SkillGroupID" with cardInfoRow.GeneralSkillID straight into .SkillID. After that they return early again if elementalSkillRow is null. The inner Find can clearly return null, since the surrounding code guards the other Find results. When it does, reading .SkillID throws before the existing elementalSkillRow check is ever reached. The likely trigger is a card whose GeneralSkillID is empty or points at a group missing from the table.

The fix is to split the lookup. I'll hold the skill list row in a local, return buffDic right away if it is null, and only then pass its SkillID to the elemental skill lookup. This matches the early-return guards already in these methods, so callers still get an empty or partial dictionary and never an exception. I'd rather not use a null-conditional chain: it would pass a null key into the second Find, and I don't know how Find handles that. I'll make the identical change at both call sites so they stay consistent. A test should build buffs for a card whose GeneralSkillID has no skill list entry and check that no exception is thrown and the returned dictionary is the one produced before the lookup.